The Soccer ball cannot change lanes: pressing the arrow keys or swiping on a touch screen does nothing. Players should be able to move it one lane left or right with either input, without leaving the three lanes or being thrown off by taps, slow drags or rapid repeated presses.

The Update method of swipe currently does nothing, so the MoveL and MoveR keys and touches have no effect. I will collect one direction per frame, from a key press or from a finished swipe. A swipe counts only if it ends within maxSwipeTime of TouchPhase.Began and its horizontal distance is beyond minSwipeDist in either direction. I will start a move only when locked is "n" and lane plus the direction stays between 1 and 3. Rather than snapping the position, I will slide it: horizL is set to 20 times the direction, the position advances by horizL times deltaTime each frame, and Stopslide ends the move. Over the 0.15 s slide this covers the 3-unit lane spacing. Stopslide, and the fields it resets, still need a look to confirm it clears horizL and locked after that time.

The test in GameTests should pin down the edge cases. A second key pressed during a slide is ignored. A move past the outer lane is refused. A swipe returns the ball to x = 0. A 10-pixel swipe and a swipe held for a second both leave it in place. The final positions should be Soccer (3, 0, 0) after the key sequence and Soccer (0, 0, 0) after the touch sequence.